The settings form's initialization code carries needless clutter. A temporary array is used only once to fill the chart-setting dropdown, and two dropdown index assignments wrap a plain literal in parentheses. The code should read directly, with no change in behaviour, so that later edits are easier to review.

Today the initializer builds ArrayChartSet from the two resources l_149 and l_150. It then assigns that array to cbbChartSet.ItemsSource and never uses it again. The sampling-rate and acceleration-mode combos set SelectedIndex to (1) and (0). I'll put the array literal straight into ItemsSource and drop the parentheses. Index 1 still selects "100Hz", as the comment says, and index 0 still selects the first mode. Ordering is unchanged: ItemsSource is still assigned before SelectedIndex, which matters, because setting the index first would have no items to select.

The same kind of cleanup is going into other forms in this pass: message-box results compared inline, redundant ToString calls and casts, single-use locals. I'll keep all of it strictly behaviour-neutral. A test only needs to pin down that after initialization cbbChartSet shows the two resource strings with index 0 selected, and that the sampling-rate combo shows "100Hz" and the mode combo its first entry.